Cancelling an action while the Sim is in the middle of an animation removes the action at once, so the animation step never finishes its own way. Any progress it would save, like a half-done painting's frame, is lost. Cancelling should let the running animation cut cleanly on the next tick.

Right now CancelAction finds the action in Queue by UID and removes it. If it is the Running action, it calls End right away. That is too abrupt for an Animate Sim step. The stack frame is torn down before the primitive can see that it was stopped. So the cut path never runs: it saves the current frame so a make animation can resume later, and returns false. The easel test needs the frame saved at cut time, with the second session finishing from there.

With the frame now holding Animation, I can check whether the running action's top stack frame is animating. If it is, I set NotifyIdle and return, leaving the action queued. The primitive then sees NotifyIdle on the next tick, cuts, and the routine unwinds normally. Queued actions and running actions that are not animating keep the immediate removal and End. A test should cancel mid-animation, check the saved frame count, then check that the resumed make finishes in the remaining ticks.